The login screen controller is still written against an older settings and session API. It reads and saves the driver id, PIN, truck and run date through a global settings object, takes version and maintenance settings from old helpers, fetches strings through an old resource manager, and logs in, restores crashed sessions and handles exit through calls that no longer match the current model and data-access layers. The screen needs to keep doing the same things (show the stored values, log in, return to the dashboard, restore a crashed session, save on exit), but on top of the current session, device and login-info model.

Right now the controller pulls everything from `Settings.CurrentSetting`: `DriverId`, `DriverPin`, `VehicleRego` and `RunDate`. It writes them back with `Settings.CurrentSetting.Save()`. Labels come from `Resource.ResMan`, version and rego text from `Version`, and the maintenance flag from `Config.MaintenanceCheckRequired`. Login builds `new Model.Session(true)` and calls `Login` with four loose arguments. The dashboard path builds a `Model.LoginInfo` from positional values and wraps it in an `AuthenticationInfo`. The current model has moved on. A session is built from an `ISessionDal`, login goes through `StartLogIn` with a `DeviceLoginInfo`, and that type carries `DriverId`, `PinNumber`, `TruckNo`, `EventDate` and `MaintPerformed`. So I have to move the controller onto those shapes.

The class already holds a `Model.LoginInfo m_loginInfo` and a `LastLoginInfoFileName` of "lastLoginInfo.xml". I'll make that the store for the stored values rather than reaching for another global. A private accessor can create `m_loginInfo` lazily, stamp it with `CommonUtilSettings.Default.deviceId`, and add a `DeviceLoginInfo` with that id when `CurrentDeviceInfo` is null. It then returns that entry. This probably relies on `CurrentDeviceInfo` matching on the device id, and I still need to check that. The exit path then saves with `m_loginInfo.SaveToFile(LastLoginInfoFileName, false)` inside the same wait-on-pool-thread block, so ordering against the terminate hook does not change. The terminate hook itself goes through `AppDelegateCommon.SharedInstance.WillTerminate` instead of casting the tab bar controller.

The field mappings each need some care. `EventDate` is nullable, so the run date label falls back to today when nothing is stored. The maintenance requirement comes from `Model.Device.Features` containing `Feature.ShowMaintenance`, with a null check because features may not be loaded yet. Without features, the check is simply not required. The version label uses `Model.Device.AppVersion`, and the rego label shows the device id. The text-change observer reads `Text` from a `UITextField` and parses with `DateTimeStyles.None`, keeping the same exact long format. Strings switch to `Resources.GetString` with the same keys, and the title image loads through `UIImage.FromBundle`.

For sessions, a fresh login constructs the session with a `DirectHttp.SessionDal` and calls `StartLogIn` with a `DeviceLoginInfo` built from the stored values and `m_maintenanceCheck`. The dashboard path needs a session that already knows its login info and can be flagged as restoring. The model has neither. So alongside this I'm adding a `Session(ISessionDal, DeviceLoginInfo)` constructor and a settable `Restoring` property to the model's `Session`. The null-to-empty defaults for driver, PIN and truck stay as they are.

Crash restore changes shape. Instead of the old session utilities, I load `DataAccess.SessionManager.Instance` on a pool thread and take the last info item that is crashed or unfinished. Null-conditionals cover a missing list. If nothing matches, `Session` ends up null before `SessionChanged` is raised, and I should check how subscribers cope with that.

Tests should cover several things:
- The accessor creates exactly one entry keyed by the device id and returns the same one on later calls.
- A missing `EventDate` shows today's date in the "ddd d MMM yyyy" form.
- Null `Features` yields no maintenance requirement.
- Saving to the last-login file and loading it back gives the same driver, PIN, truck and date.
- Crash restore picks the last crashed or unfinished item, and yields no session when there is none.